The screen-to-window point conversion in the Metro controls duplicates the window-rectangle math that already lives in the non-client message helper. I want the conversion done in one place, so both code paths stay consistent and this file stops depending on the System.Native import.

Today the extension method checks that source is not null and throws ArgumentNullException otherwise. It then calls Win32.GetWindowRect on source.Handle, takes the rectangle's Location and subtracts it from the point. The result is relative to the whole window, frame included, not to the client area. NonClientHelper in the Messages namespace already has a private ScreenToWindow(IntPtr, Point) that does the same subtraction using GetWindowRect's X and Y. That leaves two copies of one calculation, plus a using System.Native that exists only for this call.

Rather than keep a second copy, I'll raise the helper's visibility from private to internal and have the extension delegate to it with source.Handle and the point. The null check stays in front, so callers still get ArgumentNullException. The explanatory comment still holds, since the helper also measures from the window rectangle. A test should show that a screen point maps to the same window-relative offsets as before, and that a null source still throws.